Several identifiers in PM1703ReplayTools are misspelled, among them the `NotEnoughtParams` message field, the `Procees` method on `Algorithm`, and a local `strBuiler`. These typos make the code harder to read and search. They should be corrected so that callers and tests use properly spelled names.

The `Messages` class holds static strings that the program prints. The one for missing arguments is named `NotEnoughtParams`. The entry point throws an `ArgumentException` with it in the default branch of its argument-count switch, and a test asserts that the output contains it. I am renaming the field to `NotEnoughParams` and leaving the message text untouched, so anything matching on the wording keeps working. Only the identifier changes, and the other messages stay as they are.

Because this is a public static field, every reference has to be updated in the same pass or the build breaks. The ones I know of are the throw in the entry point and the test assertion; a project-wide search should catch any others. The `Procees`→`Process` and `strBuiler` renames are done alongside. The existing test that checks for the message, now using the new name, is enough to pin the behaviour down.